The gamepad handlers across the dialogs compare against mode names that don't match each other: Press, Pressed, PRESSED, PressDown, Click, PressedNotRepeating, Single, Active, Down. In the hero dialog, button presses and stick pushes should hide the card tooltip. This should work the same way as every other dialog, using the enum values that actually exist.

In the hero dialog, OnGamepadButton hides the card tooltip when the mode equals GamepadButtonMode.Press. OnGamepadAxis does the same when the mode equals GamepadAxisMode.Press. Other dialogs use Pressed, PRESSED, PressDown, Click, PressedNotRepeating, and, for axes, Single, Active or Down. These can't all name real members of the same two enums. So the checks probably either don't compile or never match, and the tooltip stays up. I'll use the names every dialog is being moved to: GamepadButtonMode.Down for a button going down and GamepadAxisMode.Impulse for a single stick push. I won't use a continuous or held mode, because hiding the tooltip once per press is enough.

Every handler in the project that uses the old names needs the same rename. One ChampionDialog handler also needs to call GamepadUtils.GetDirectionFromVector in place of the vector extension. Whatever comes after the tooltip check in these handlers stays as it is. A test should confirm that a Down button event and an Impulse axis event each hide the tooltip.